The main menu shows stale values in two cases. When the daily reward grants 100 coins, the coin display keeps the old balance. After a progress reset clears the saved scores, the records list still shows the old high scores. Both displays should update straight away, without leaving and reopening the menu.

In the daily reward branch, MainMenuScript stores the new lastReward date, adds 100 to the "coins" pref, and resets todayHunt and todayHuntNeededFinished. Nothing refreshes coins.text, so the label keeps whatever it was given earlier. The label is probably filled once at startup, and the reward check runs after a delay, so it lags. I'll set coins.text from PlayerPrefs right after the increment. Reading the pref back, rather than adding 100 to the text, keeps the label equal to the stored value. The reset branch has the same gap: it zeroes the levelMission, coins and localScore prefs and the skill prefs, but the records UI still shows the old entries. Calling the existing setListOfRecords() at the end of that branch rebuilds the list from the cleared prefs and reuses the existing logic.

Tests should check that after the reward is claimed from a starting balance of 5, the coins label reads 105, matching the pref. They should also check that after a reset, listOfRecords entries such as 2 and 4 read "0".